The local projects listing shows the user's project folders and the examples folder, but it never places the reference project that ships with the program into examples. A new user sees an empty examples folder. The installed reference project should be seeded there once, automatically, when projects are listed.

Today LocalProjectsAsync takes LocalProjectFolders.ForCurrentUser(), runs its List on a background task, and returns the folders and projects as JSON. Nothing ever puts the installed reference library into the examples folder, so it stays empty until the user imports something by hand. I'll keep the folders instance in a local and call an EnsureInitialExamplesAsync step on it, on a background task like the listing, before List runs. That way the very first listing already includes the seeded project. The summary comment should say the seeding happens once.

Doing this on every listing only works if the ensure step is idempotent. It should probably record that seeding was done and not re-add a reference project the user has deleted. It also has to cope with a missing or damaged library; I still need to check how it handles those. Tests should show that one listing seeds the example, and that a second listing neither duplicates nor restores it. The hand-built reference-library setup in StartTests is going away, and its self-test probably moves to the real installed library.